The player's identifier column is referred to by the literal name "id" and by the bare index 0, both in the form code and in the tests. If that column is ever renamed or moved, these scattered copies break quietly. Every place should take the column's name and position from one authoritative definition on Player.

Today the form hides the identifier column with Columns["id"].Visible = false in several places: after setting up the grids, after filtering, and in ClearFilter. The export path removes "id" from Player.ColumnTexts() before showing SelectTableForm, then passes new List<int>(){0} to SaveDBCSV as the identifier column's index. The tests copy the same literals: they assert the "id" column is hidden, remove "id" from the column list, and pass { 0 } to SaveDBCSV. A name and an index that describe one column are repeated as loose literals, and nothing ties them to each other or to Player's column layout.

I'll point every use at Player.COLUMN_IDENTIFY_NAME and Player.COLUMN_IDENTIFY_INDEX. Then the tests check against the same definition the production code uses, and don't drift away from it. Behaviour should stay the same provided the constants hold "id" and 0, which is worth a check in Player. The existing tests should pin that down: the id column stays hidden after ClearFilter, and the CSV export output doesn't change.